When the world camera moves into a battle at a headquarters, it takes the battle's near camera through a cast to GameObject. Camera code also compares m_TypeNow against a bare 0 for the battle view. The hand-off should work with the type BattleObjCreator gives, and the battle view should have a readable name.

Right now, when battleID is not 0, CameraTypeTransWorld gets BattleObjCreator from the headquarters' "Base" child. It casts nearCamera to GameObject, takes its transform, and assigns that to CameraControlWorld.m_inBattleCamera. Then it calls ReadyToTransIn. The cast assumes nearCamera is a GameObject. If BattleObjCreator holds it as a Transform, the cast fails or does not compile, so entering a battle breaks. I will assign nearCamera directly. That probably only works if its type is Transform, which I still need to check in BattleObjCreator. I am not adding a second cast, because that would keep the type mismatch out of sight.

The near battle view is m_TypeNow == 0, and BattleObjCreator sets that value. Awake sets m_TypeNow to 1. I will add a CameraType enum with BATTLE = 0 so other code can refer to the battle view by name. A test should enter a battle with a nonzero battleID and check that m_inBattleCamera ends up as the creator's near camera and that ReadyToTransIn runs.